Several AI driving behaviours misbehave. Cop cars lock on at the wrong range, both when settings are loaded at placement and after a car is reset. The cornering speed cap honours only the hill limit whenever one exists, ignoring a tighter bank-angle limit. Speed-target bookkeeping overwrites the current waypoint's entry with the next one's. An opponent on the left is ignored when it hit an object, but one on the right is not. The player's index is sometimes wrong. Each should behave consistently and as configured.

The cop lock-on range is the clearest case. Awake squares copLockOnDistance, probably so it can be compared against squared distances. The reset path clears state and calls Awake and Start again, so each reset squares an already-squared value and the range grows. I take the square root just before calling Awake, so that squaring again gives back the squared distance. Placement writes the loaded setting onto the controller, probably after Awake has already run, so that assignment has to store the squared value itself. That pairing is worth a look. A test should reset a cop several times and check that the effective lock-on range does not change.

The speed-cap helpers compute maxSpeedHill and maxSpeedBAngle, each float.MaxValue when it does not apply. They return the hill value whenever it is finite, so a stricter bank-angle limit is dropped. Mathf.Min covers every case, including both being MaxValue. In the waypoint target code, targetB is read from the next waypoint but written back into maxSpeed[currentWaypointS], which overwrites the current waypoint's speed. I record the next index in currentWaypointB and write there. The wrap-around branch reads maxSpeed[1], so I need to confirm currentWaypointB is set to match there too. A test should check that a waypoint's maxSpeed entry is not replaced by its neighbour's.

In the side-clearance loop the condition lets any right-side opponent count, even one with hitObject set, while left-side ones are filtered. Grouping both sides under the hitObject check makes them symmetric. Finally, player1IndexDAC is set from opponentsQty while the opponents list is being filled. The player's slot is probably the position it is about to take in OpponentsVar, so its current Count is the right index. opponentsQty may be a total rather than the running position, so it is worth checking whether other code relies on it.